The hotfix's Execute step reports success or failure based only on the last Office PIA package it installs. If an earlier package fails and a later one succeeds, the run looks successful. Any single failed install should make the overall result a failure.

Execute reads the per-version results that IsInstalled recorded. For each Office2013 entry still marked false, it runs ExecutePIAMSI and assigns the return value straight to result. Each assignment overwrites the previous one. A failure on one package is therefore lost as soon as a later package succeeds, and callers get a misleading true. The result also stays false when nothing needed installing, and I want to keep that.

I can't just AND the new outcome into result, because result starts false and would never become true. Stopping the loop at the first failure would leave the remaining packages uninstalled, which I don't want either. So I'll track a separate failed flag. Each install's result is combined with "not failed", and the flag is updated from that. ExecutePIAMSI is evaluated before the flag check, so every pending package still gets installed after a failure. Tests should cover three cases: a failure followed by a success returns false, all successes return true, and nothing pending returns false.